Some reports under EvbeLio.Rpt.PP pick the wrong earliest start date for a linkage. The subquery that finds the minimum FechaIni for a NumVinculacion applies its TipoReg 1/2 filter to the outer row. Detail rows of other types then count toward the minimum, so the date-range test can include or exclude linkages wrongly. The minimum should consider only detail rows of type 1 or 2.

The outer query compares vd.FechaIni to a correlated subquery, SELECT MIN(vde.FechaIni) FROM VinculacionDet_TPP vde, matched on NumVinculacion. Inside the subquery every condition names vde except the type filter, which reads vd.TipoReg IN (1,2). That predicate is constant for each outer row, so it does not narrow which vde rows feed the MIN. It only turns the subquery on or off, returning NULL when the outer row's type is not 1 or 2. The likely intent is that only type 1 and 2 detail rows set the earliest date, the same way the Origen filter already works on vde. Changing the alias to vde fixes it. I don't want to move the condition to the outer WHERE, because that keeps the MIN wrong.

This file builds the same subquery twice, and both copies need the fix. Other report files in the namespace build the same text by string concatenation, so I'll correct each of those too and grep for any other "vd.TipoReg" inside a vde subquery. A test should use one NumVinculacion with an early detail row of another TipoReg and a later type 1 row. It should check that the type 1 date is chosen as the minimum. It should also cover an outer row whose own TipoReg is outside 1 and 2.